In GameUpdater's GetLatestJson, both the bundled database and the downloaded database are first set to a freshly built LuckymanJsonFile and then overwritten right away by the deserialized result. That makes the code noisier and adds a pointless allocation. Clean it up without changing what the method returns.

GetLatestJson loads the "game_database" TextAsset and deserializes it into localJson. If the downloaded database file and the expansion "version" file both exist, it decrypts the downloaded copy into decriptJson and deserializes that into downloadedJson. It then logs both versions. In both places the variable is first set to new LuckymanJsonFile(), and that instance is replaced before anything reads it. The constructor does nothing useful here and only suggests a fallback default that never actually takes effect.

I'll declare each variable at the point where it is deserialized and drop the dead construction. I'm not treating the empty instance as a null fallback, because the old code never gave it one: if JsonConvert returns null, both versions see the same result. Null handling stays as it is. Nothing else needs to change. A test should confirm that the version comparison and the returned file are the same as before, for the local-only case and for the case with a downloaded database.